In the gems form, switching tabs enables the newly selected tab but leaves the previously open tab enabled. Several tabs can end up active at once. When the user changes tabs, the tab they leave should be disabled so that only the selected tab stays active.

Today the tab-change handler reads the selected Tab from TabIndex and updates GemsStorageEnabled. It returns early when _gemsStorage is null. Otherwise it assigns _currentTab from the new selection, throwing for an unknown tab, then calls _currentTab.Enable() and saves the tab in CurrentState.TabToOpen. A comment even notes that the previous tab is not disabled, so whatever was active before stays enabled. My fix is to capture _currentTab before the reassignment, then call Disable() on that captured tab once the new one is chosen, just before enabling the new one.

There are two edge cases. On the first open the previous tab is null, and when the same tab is selected again I must not disable the tab I'm about to enable. So I guard on non-null and on the captured tab differing from the new _currentTab. A test should switch between two tabs and assert the old one received Disable and the new one Enable. It should also check that reselecting the same tab never disables it.